The TLS record and handshake code calls members of its security-context objects through short, meaningless names such as uX(), iij, C, iim, o() and a(). That makes it hard to review or debug record protection, verify-data computation and version reporting, because a reader can't tell what is being checked or read. Those members should have descriptive names throughout the codebase, with no change in behaviour.

Right now ProtectRecord picks BuildAeadRecord or BuildMacRecord based on PreviousContext.uX(), and the record header writes PreviousContext.iij as its 16-bit version field. ComputeVerifyData joins SecurityContext.C, SecurityContext.iim and the handshake hash, hashes the result, and passes it to SecurityContext.o(). The version formatter masks the value to its low 16 bits before calling TlsContext.a. Judging by how they are used, uX is a TLS 1.0–1.2 check, iij is the negotiated version, C and iim are the client and server randoms, o is a signing step and a is a TLS 1.3 version test. So I'm renaming them to IsTls10To12, Version, ClientRandom, ServerRandom, Sign and IsTls13Version. I'm only renaming; any restructuring of which context drives the builder choice stays out of this change.

A rename on a shared type only works if every caller moves with it. The handshake-secret derivation, the ChangeCipherSpec and traffic-secret code, and the ClientHello handling all use these members. Related members such as uQ, ut, q, p, iil, iis, d, iik and iip are getting names in the same pass, and the static a on CryptoUtils needs the same treatment. I still need to check the context class declarations and any reflection or serialization that uses member names. Tests should confirm that output is byte-identical: record headers, verify data, key-log lines, and a version of 0x10304 still printing "TLS1.3".